The test comments open with "Job N:" tags, such as "Job 1:" and "Jobs 14, 15:". These numbers point to a job list that readers of the tests do not have, so they add noise and can drift out of date. Each comment should read on its own and simply describe the behaviour its test pins down.

In StartTests, each test has a leading comment that starts with a "Job N:" label. "Job 1" sits on the logo-to-login theory, "Job 2" on the consent test and "Job 3" on the new Facebook player test. MainFlowTests follows the same pattern, with labels like "Job 4", "Job 14" and "Jobs 14, 16", and one comment has "Job 15" inside a parenthetical. The labels carry no meaning inside the test suite. The prose after each label already states the behaviour being checked, so I drop the prefix and capitalise the first word. I considered rewording the comments more widely, but that risks changing what they claim about the tests. Keeping the descriptive text as it is holds the scope to the tags.

The other test files carry the same tags, so they get the same edit, including any mid-sentence references such as "(Job 15: ...)". After the edit I'll search the test folder for "Job" to catch any leftovers. Nothing behavioural changes here. No test assertions are touched, so the existing tests should pass unchanged and no new test is needed.